Several places in this game screen still use bare numbers where the code means something specific. Examples are the default menu choice passed when returning to the zoom state, the order-type value written into a ship's order slot, and the story-point checks around the pirate-station lead. Readers cannot tell what 0, 6 or 7 mean. Replace these with the project's existing named values so the intent is readable, without changing behaviour.

Right now the transitions to GameState.zoom pass a cast byte 0. Leave() resets GameState.menuChoice to 0. The else branch that clears the order type writes 0 into ship.orders[GameState.selectedOrder][4]. The transmission handler checks whether GameState.storyPoint equals 6 and, if so, sets it to 7. Nothing in those lines says that 0 is the default menu choice, that 0 in slot 4 is a navigation order, or that 6 and 7 are "intro complete" and "looking for pirate station". I'll use Constant.MENU_DEFAULT, Constant.NAVIGATION_ORDER, StoryConstant.INTRO_COMPLETE and StoryConstant.LOOKING_FOR_PIRATE_STATION. Other code probably already uses these names for these meanings.

This is only worth doing if the values match exactly. I need to confirm that MENU_DEFAULT is 0 and has a type that fits both the Transition parameter and menuChoice, since the old call passed an explicit byte. NAVIGATION_ORDER must be 0 and assignable to an order element. The story constants must be 6 and 7, and of a type that compares against storyPoint. I'm not renumbering anything or changing any control flow. A test should pin down that leaving sets menuChoice to the default, that the zoom transitions use that default, and that story point 6 still advances to 7 only in that branch.